Across the camera game code, many locals and parameters have vague or throwaway names such as obj, a, r, tmp, str and test. This makes the code hard to read and review, most of all in this UI screen's event handlers and in the monster compass update. The names should describe what they hold. Behavior must stay exactly the same.

In this screen, the event handlers OnSelfieAnimationEnded and CameraCantShutterClick take their SimpleEvent argument as obj. Other handlers in the codebase, such as the one passing evt to ApplyZoom, already call it evt. I'm aligning these two with that convention. Neither body uses the parameter, so only the signature changes. Any subscription that refers to these methods by name keeps working, because the method names stay the same. UpdateMonsterCompass has the worst names. There, a holds the result of MonsterManager.Instance.AngleCameraToMonster() and r holds the direction holder's euler angles. I'm renaming them to angle and eulerAngles. I considered leaving the compass alone as a small helper, but its math depends on knowing that a is an angle in degrees (it is divided by 180.0f to get alpha), so a clear name pays off there most of all.

These renames are all local, so nothing outside each method has to follow. Matching renames in the inventory state, shutter handler, photo scoring, feedback and collectible slot code belong with this change so the project stays consistent. I'm keeping alpha and canvasRenderer as they are, since they already read well. No new test is needed. It is enough that the project compiles and that the compass still rotates on z by the negated angle, with alpha equal to Mathf.Abs(angle) / 180.0f.